In the tenant hard-delete confirmation dialog, the caller sets the tenant title after the dialog is built. The header then still shows empty quotes instead of the tenant name, and the confirm state does not re-check against the new title. A permanent deletion prompt needs to name the tenant it will delete.

Right now `Title` on `TenantHardDeleteViewModel` is a plain auto-property. It never raises a change notice. `HeaderText` is computed from `Title`, so a binding that reads it while the dialog is built gets `''` and never refreshes once the caller assigns the title. `IsConfirmed` probably compares the typed `confirmationText` against `Title`. If so, it goes stale the same way: text typed before the title arrives, or a title that changes later, leaves the confirm state wrong.

I could pass the title through a constructor. But the dialog view models around it, such as the activation-key, activation-issue, deactivate and region-edit ones, all follow the set-after-build pattern with a backing field and `SetProperty`. I'll do the same here for consistency. I'll turn `Title` into a field-backed property that also raises `HeaderText` and `IsConfirmed` when the value actually changes. Setting the same title again stays silent, because `SetProperty` returns false.

A test should check two things. First, assigning `Title` raises notices for `Title`, `HeaderText` and `IsConfirmed`. Second, `IsConfirmed` flips correctly when the matching confirmation text was entered before `Title` was set.